When a window is reparented through the Win32 SetParent shim, a docked control keeps its Dock style and gets laid out by its new parent. Native reparenting doesn't do that. Sizing the window afterwards, such as the embedded browser's SetSize, can be overridden. Reparented windows should keep the size they are given.

Today SetParent looks up the child control, remembers its old Parent, assigns the control found from hWndNewParent as the new Parent, and returns the old parent's handle or 0. Whatever Dock value the child had stays in place. If the child is docked, probably filling its previous container, the new parent's layout engine keeps resizing it. A later explicit size, like the browser's SetSize(200, 100), then gets undone or never sticks. Under real Win32, a window made a child natively is just positioned, with no layout from the parent.

I'll clear Dock to DockStyle.None just before assigning Parent, so the reparenting itself doesn't trigger a docked layout pass, and I'll note the undocked behaviour in the summary. I'd rather not try to undo the layout after the fact, or only clear Dock in certain cases. Native semantics never dock, so clearing it unconditionally is simplest. Anchor is left as it is. Whether Anchor needs the same treatment still needs a look. The early return 0 path is untouched. The test should set the browser's size after embedding it and then wait until the WebBrowser reports exactly 200 by 100.